When Android starts a new activity, it makes a new App while the platform deep linker stays alive. Each time, the linker's LinkReady event gains one more handler, so a single incoming link is handled more than once. The static navigation back stack also keeps entries from the earlier App. A fresh App should handle each link exactly once and start its back stack at UserSelect.

At startup, App resolves IPlatformDeepLinker and adds a lambda to LinkReady that forwards the link to DeepLinkingService.Instance.HandleLink. The linker outlives the App, since a new activity creates a new App. Every launch therefore adds another anonymous handler, and none of them is ever removed, because nothing in the code unsubscribes. The back stack, GalnovikViewModelBase.NavigationStack, is also static, so whatever an earlier App pushed is still there when the new one navigates to "/UserSelect".

I'll replace the lambda with a static method, OnLinkReady, and do a remove-then-add on the event. That way the event holds exactly one handler however many Apps get created. Because the method is static, it doesn't keep an old App alive. Before navigating I'll clear NavigationStack and push "UserSelect", so it matches the page being opened. This needs the using for velreza.DeepLinking, for DeepLinkInfo. A test should launch the app twice, hand in one link, and check that it is acted on once and that going back from the target ends at UserSelect.